GetParamPartIntOption is padded with redundant locals. value_ is set to null and then at once to String.Empty, and an extra Exception variable only copies the caught exception before it is rethrown. This makes a small helper harder to read. It should read cleanly and keep exactly the same behaviour, including its error message.

Right now GetParamPartIntOption declares value_ as null and overwrites it with String.Empty straight away. It also keeps an ex variable whose only job is to hold the caught e long enough to pass it as the inner exception. Neither does any work. I want value_ to start at String.Empty in its declaration, and the wrapper exception to take e directly. The empty start still matters. If GetStringCreationOption throws, the "CreationOption Error" message shows an empty value rather than a stale or null one. When Int32.Parse fails, value_ still holds the raw text that was read.

GetDocumentIntOption has the same shape and is getting the same tidy-up, so the two stay alike. I'm not changing the wrapping or the message format. A test should feed a non-numeric string and check the message names the key and raw value and that the inner exception is the original parse failure. A second test should make the read itself fail and check the value shows as empty.